The sensor code builds its debug-line endpoints by reading the target point's y coordinate through a redundant `.transform` hop, even though the x and z coordinates already come straight from `position`. The same redundant hop appears in the car reset code. This is a cleanup: each target should be read through a single consistent access path, and the sensor lines and reset behaviour should stay exactly as they are.

In AIDetect's update, FrontVector, FrontLeftVector and FrontRightVector are each built from x and z taken from `FrontTargetPoint.position` (and its left and right counterparts). The y component is taken from `FrontTargetPoint.transform.position.y`. These fields are used with `.position` directly, so they are almost certainly Transforms. On a Transform, `.transform` returns the same object, so the result is identical. The extra hop only adds noise and an inconsistent read. I'll read y from `.position.y` like the other two components.

I could replace each `new Vector3(...)` with a plain `.position`, but I'll keep the constructor form and change only the y accessor, which keeps the edit minimal. The same pattern turns up in the waypoint reset logic. PlayerCar_Engine wraps `Targets[TargetNumber].transform` and then reads `waypoint.transform.rotation`. AICar_Engine repositions through `Targets[TargetNumber].transform.position` and `.rotation`. If Targets holds Transforms, those can drop the hop too, and I'll confirm that element type before editing. Nothing here changes behaviour. The Debug.DrawLine colours are still red when "object detected" is reported and green otherwise, and the reset conditions stay the same. A check only needs to confirm that the sensor line endpoints and the reset pose match what they were before.